The experience tests write a hard-coded "2099-12-15 00:00:00" as the saved upDateTime in Player.sav. That pins one date format. The game parses the saved day according to the machine's culture, so on some machines the fixture may not read as a future date and the tests may fail. The fixture should work under any locale.

The fixture builder in ExperienceTests puts the upDateTime into the JSON as the literal string "2099-12-15 00:00:00". The game compares the saved day against today, and a start after that day resets the daily counts. Whether a fixed text parses, and to which day, probably depends on the culture the test run uses. Other fixtures already use a different form: Road.Trained hard-codes "12/31/2099 00:00:00" and the friends test uses "01/01/2020 00:00:00". That mix suggests the format matters. I'll build the value from new DateTime(2099, 12, 15) and let string concatenation format it. This gives the current culture's default form, which is probably what the game both writes and parses. Hand-picking another fixed pattern would just move the locale problem somewhere else.

I need `using System` for this. Road.Trained and the friends reset test get the same treatment, so all three fixtures agree. The test itself should only pin that a far-future saved day does not trigger a reset, whatever locale the run uses.